The LED array component misbehaves in several ways. When the device reports status in two halves, the 64-bit state is merged wrongly: the high half is never placed in the upper 32 bits, and the bits kept from the previous status are the wrong ones. When sending the pattern, user-defined-pattern or operating-mode command fails, the component stays marked busy, and the operating-mode-changing flag stays set. Reading a user-defined pattern entry also returns the wrong sub-pattern number. Status must reflect the real LEDs, failed commands must release the busy state, and reads must return correct values.

In the status event handler, a CAN message carries one 32-bit half of the LED state, and data[0] says which half. The code masks the old Status with 0x1111111100000000UL and 0x11111111UL. These are hex literals with only one bit set per nibble, not all-ones masks. So most of the previous bits are cleared, and a few stray bits are kept. For the high half (data[0] == 1), the value from ConvertCan29ULong is also ORed in unshifted, so it lands in the low word. The fix is to mask with 0xFFFFFFFF00000000UL when data[0] is 0 and 0xFFFFFFFFUL when it is 1. For the high half, the converted value is cast to UInt64 and shifted left by 32. I'm assuming ConvertCan29ULong returns at most 32 significant bits from the four bytes; probably true, but worth a quick look.

In the set-pattern, set-user-defined-pattern and set-operating-mode methods, the component is marked busy and the send result lands in returnValue. That result is then overwritten by DoSynchronous without being checked. A failed send still waits on the synchronous reply, and the error handling that follows only sees the DoSynchronous outcome. I'm adding an early exit right after the send. It sets the component back to BusyState.NotBusy and returns false. In the operating-mode path it also clears m_OperationModeChanging, because that flag was set before the send and would otherwise block later mode changes. I'm keeping this inline in each method rather than adding a shared helper, to match the existing error block that follows DoSynchronous.

In the user-defined pattern read, the reply layout has the entry number at byte 1 and the sub-pattern at byte 2, with brightness at bytes 3–4 and duration at bytes 5–8. The current code reads the sub-pattern from byte 1, which actually returns the entry number. I'm switching it to byte 2 and fixing the comment. Brightness and duration offsets stay as they are.

Tests should cover three things. Feeding a low-half then a high-half status message, in either order, should give the full 64-bit state, and a later low-half update must keep the high half intact. A send that fails in each of the three setters should return false, leave the component not busy, and skip the synchronous wait, and in the mode setter m_OperationModeChanging should end up false. Finally, a canned reply with distinct bytes at positions 1 and 2 should show that the sub-pattern number comes from byte 2.